In these functions, text arguments are turned into numbers through the options' conversion settings instead of the calculation culture. The same text can then parse differently here than elsewhere. Numeric text should be read by the culture in effect, then floored as it is now.

Both loops call ArgumentReader.ToNumber with context.Options.ConversionOptions, then apply Math.Floor, so 2.9 counts as 2. If ToNumber sets the CalcError, it is copied into context.Error. The only thing I want to change is the source of the parsing rules. For text, decimal and group separators come from the culture, so I pass context.Options.Culture in both places. ToNumber then uses the same basis the code probably uses elsewhere. I keep the floor and the error handling exactly as they are. I am not adding a local fallback from the conversion options, because that would keep two ways of reading the same argument.

I still need to confirm that ToNumber has an overload that takes a culture and behaves the same for values that are already numeric. I also need to check the other callers that pass ConversionOptions. A test should give text such as "2,9" under a culture that uses a comma as the decimal separator and expect 2. Math.Floor rounds negatives down, so -2.9 should give -3. Text that cannot be parsed should still set the error and stop the evaluation.